Some local variable names in the challenge-loading code don't follow the project's casing conventions. For example, `strtrickName` sits right next to `strChallengeType`. This makes the code harder to read and search. The names should be made consistent without changing any behaviour.

Challenge reads two string fields from its JSON, "challengeType" and "trickName", and turns each into an enum with Enum.Parse. If "trickName" is empty, the code falls back to YRTrickName.NONE. The challenge-type local is camel-cased as strChallengeType, but the trick local is strtrickName. It does the same job, so the casing mismatch is just noise. Renaming it to strTrickName makes the pair read alike. Other files are getting similar cleanups, with vague locals like my or leStringPourBinding becoming descriptive names.

This is a pure rename inside one method. The JSON key "trickName", the empty-string fallback, the parse, and the missing-trick log for trick challenges all stay as they are. Nothing outside the method uses the local, so no other code needs to change. There is no behaviour to pin with a new test. It is enough that the project still compiles and that existing challenge loading, including entries without a trickName, behaves the same.